Two bugs can change a game after it is over. If level 5 is left mid-bounce, its bounce keeps running and can later rename a button of another level to "AnswerZero". On level 20, tapping the win target can still be followed by the bomb timeout, which costs a life. Leaving a level and winning should both be final, and tests should pin down both cases.

In the level-5 exit case, CheckLevels restores the answer names, and its own comment warns that a LevelFiveWoof coroutine started before the exit can still rename a button afterwards. It is started with StartCoroutine(LevelFiveWoof(times)), so there is no simple handle to stop it by name. I'll start it by string name and call StopCoroutine("LevelFiveWoof") on exit, before resetting the names. That avoids keeping a Coroutine field around. Level20Win calls win() when canPlay() allows it, but the bomb's pending Invoke probably still fires. Cancelling it on bombController right before win() stops a loss from following the win.

The tests need to cover both paths. The first reaches level 5, pauses, restarts and waits 3, then asserts that no entry in _answerObjects is named "AnswerZero". The second taps Level20Win, waits 1.5, and expects VictoryContainer to be shown with Lives still "3".